Merging two orders currently goes ahead even when the second order is locked by another station. That can corrupt an order someone else is editing. After a merge, the merged order is also left locked. Merges should refuse orders locked elsewhere and should not leave stray locks behind.

Right now the merge path calls GetOrderInfoAndLock for OrderID2 and then checks only blnshowLockError. So when OrderID2 exists but blnIsLockedOrder reports that another station holds it, the code still moves lines and special details from OrderID2 onto OrderID1 while that other user is working on it. The fix is to make the guard require both conditions: no lock error and not locked. I'm keeping the existing call rather than adding a separate lock query, since it already gives both flags.

Later in the same method, OrderID1 is locked again with GetOrderInfoAndLock only to read its header, and that lock is not released in this method. I'll call UnLockOrder for OrderID1 right after the read. That way the header data in ttOrderPack is still used, but no lock is held afterwards. I should probably check that UnLockOrder doesn't also drop a lock the user legitimately holds on OrderID1 from earlier in this flow. That needs a look. Tests should cover three things: a merge with a locked OrderID2 changes neither order, a normal merge succeeds, and OrderID1 is unlocked after the merge.